Clicking the ad while a free-coins video plays currently counts as having finished it. A player can tap the ad and collect the reward without watching to the end, and then risks being rewarded again when the video really ends. Coins should come only once, when the video finishes. Separately, if the video button is tapped while no ad script is available, sound, music and input should not stay suspended. The game should return to normal, and later taps should still work.

Today the video-clicked handler in AppodealScript logs the Flurry event and then calls OnFinishInterstitial, so a click produces the same outcome as a finished video. The doc comment on DailyCoinsController.ClickInterstitial even says the reward comes on the clicked event. That is the root of the exploit. I will make the click handler only log and hide the loading indicator, because the finish or close events already carry the outcome. I will keep the finish path as the single place that grants coins, rather than adding guards against double granting. I will also reset waitTime to 0 just before Appodeal.show, so a stale wait does not linger into the shown video.

In DailyCoinsController, the loop that finds the tapped video currently calls ConnectionVideo and stores idInterstitial and rewardCount. When AppodealScript.ins is null, nothing is shown and nothing ever calls back, so whatever was suspended for the ad probably stays suspended. I will return after a match. When no ad is shown, I will fall through to FailedInterstitial, which gives sound, music and clicks back. I still need to check that FailedInterstitial is harmless when no ad was attempted. The tests should pin three things: a click alone leaves CoinsCount unchanged, watching to the end adds the video's coins exactly once (10 for Video1), and a tap with the script removed leaves IsSound and IsMusic true while the next tap with the script restored still pays out.